In the migration routine, the names for the reflected ZDOMan field and the dictionary read from it are misleading. "records" holds a FieldInfo, and "ids" holds the ZDO records. Rename them so each says what it holds, and keep behaviour identical so the migration guard stays as reliable as it is.

The routine looks up ZDOMan's non-public m_objectsByID field by reflection and stores that FieldInfo in a variable called "records". It then reads the field's value into a Dictionary<ZDOID, ZDO> called "ids". Both names are wrong. The first is metadata about a field, not records. The second holds the ZDO records, keyed by id, not the ids. A reader checking the two throw paths that keep the server closed can easily mix up which null check guards what. I'll call the FieldInfo "index", since the error messages already talk about the "world record index". The dictionary becomes "records". That also fits the callback parameter name used where Convert is exercised.

This is only a rename. Both exceptions, their messages, the copy into "loaded" and the call to Convert with MigrationBackup.Write stay as they are. The "records" name has to move off the FieldInfo first so the two don't collide. There is no new behaviour to pin down. The existing migration smoke test calls Convert directly rather than this routine, and should pass unchanged.